Each per-scene manager, BossMgr among them, hand-rolls its own static Instance and assigns it in Awake, and the Android purchase controller keeps its own persistent copy of the same logic. The managers should share one common singleton pattern so their lifetime behaviour is consistent and the boilerplate goes away, while callers keep using Instance unchanged.

Right now BossMgr is a plain MonoBehaviour with a public static Instance field, and Awake sets Instance = this and resets HasBoss to false. ExplosionMgr, ScoreMgr, SkillBonusMgr and GameStateController each repeat the same pattern. AndroidPurchaseController has its own variant that keeps only the first instance and calls DontDestroyOnLoad. I want these managers to derive from shared generic bases: SingletonDestroyable for the per-scene ones and Singleton for the persistent purchase controller. The base holds mInstance and registers the instance itself, so I remove the Instance assignment from each Awake.

Callers use BossMgr.Instance everywhere, so for the scene managers I keep Instance as a static property that casts mInstance, with the setter writing it back. That way no call site has to change. There is one catch in BossMgr. It still needs Awake to reset HasBoss, and declaring its own Awake may hide the base's Awake. I need to check how SingletonDestroyable registers the instance, whether it happens in Awake or is lazy, so that BossMgr.Instance isn't left null. A test should load a scene and assert that each Instance is non-null and that HasBoss starts out false.